The pick-box selection code still refers to section-mode and part-type values that are being renamed or retired across the UI layer. It needs to use the current names so that 2D section picking and the sheet-metal body filter keep building and behaving as intended.

Today the pick-box routine collects edge cross sections only when the host window's SectionMode equals Draw2d. When walking unconcealed bodies, it skips a body whose parent is DesignSheetMetal unless the picked part is itself DesignSheetMetal. The enums are being renamed across the project: the select-all code already switches on SectionMode.Section, and it is moving to ThreeD, MeshPointCode.Section and PartType.MasterPart. So this file has to follow. The 2D check becomes SectionMode.Section, which is probably the member that now stands for a section drawn in 2D. The sheet-metal skip compares against PartType.SheetMetalFolded on both sides.

I am mapping names one to one rather than reworking the conditions. The sheet-metal rule keeps its shape: skip only when the document is not sheet metal and the body's parent is. I still need to confirm that Section really carries the old Draw2d meaning and that SheetMetalFolded covers every part the old member did. Flat-pattern sheet metal may be a separate type that would slip past this filter. Tests should pin down two things. Section crossings come back only in the 2D section mode. Sheet-metal bodies are skipped outside a sheet-metal document and kept inside one.